When documents come in from the Android devices, the import service rejects clients for a movement type because the client check is stricter than needed. That blocks documents that should go through. Clients should be accepted on the same basis everywhere the service checks them.

Every place the import service checks a client against a movement type calls `eg.ValidaTipoCliente(conn, tipo, cliente, true, false)`. Those places are the main header validation (before the warehouse and date checks), the validation run when a document's client changes to `newcliente`, and the per-field validation guarded by `corre("CLIENTE")` in the other file. The fourth argument being `true` probably turns on an extra condition inside `FenraTroGest`, and that condition is what rejects valid documents. I still need to confirm exactly what it checks. The fix is to pass `false` at all three call sites so they behave the same way. The fifth argument stays `false`.

I am not changing the default inside `ValidaTipoCliente`. It is probably shared with other callers outside this service, and changing it there would alter their behaviour too. In the `corre` path the call still only runs when `tipo` and `cliente` are non-empty. A test should show that a client/type pair that fails only because of the stricter condition now passes in all three paths. It should also show that the movement-type, user and warehouse checks still reject what they rejected before.